The behaviour-library enums were renamed: the completion status is now COMPLETE, and the behaviour results are now Success and Running. The fog-explorer action still uses the old names, so it no longer compiles. It needs to build against the renamed API and keep working exactly as it does now.

Right now OnStart sets ctx.status to CompStatus.Complete, so the action finishes at once with no animation. It then attaches an Aux_FogExplorer with the configured radius to the model entity. OnUpdate returns BehaviorStatus.SUCCESS. Both member names are outdated after the enum rename. The fix is a rename only: CompStatus.COMPLETE and BehaviorStatus.Success. I am not adding an alias or compatibility shim, because the other action and scene-tree nodes are being moved to the same new names. A second spelling would only split usage. The old scene-tree code returned BehaviorStatus.Complete, and that also maps to Success now.

I am also dropping the using for game.ai.machine.fsm, as the sibling actions do. That assumes nothing in this file still needs that namespace, and I should check that the file builds without it. Behaviour should stay identical. A test should pin down that OnStart leaves the context complete and attaches the fog explorer. It should also confirm that OnUpdate reports Success on the first tick.